When a popup closes, its delayed destroy unconditionally clears the shared popup reference. If a newer popup has been created in the meantime, that reference is wiped and the live popup becomes unreachable. Only the closing popup should ever clear its own reference.

The static `_instance` in PopupController holds only the most recently created popup. Every factory overwrites it, and the DelayDestroy coroutine sets it to null after a realtime wait of 0.25 s. That wait gives Popup_Disappear time to play before the object is destroyed. The problem sits in that window. If a second popup is created while the first is still disappearing, `_instance` already points to the new popup. The old coroutine then nulls it anyway, so any later lookup through `_instance` finds nothing even though the new popup is still on screen.

My fix is to clear `_instance` only when it still equals `this`. That is the smallest change that keeps the "most recent popup" meaning. I'll also update the field's doc comment to say it is cleared only while it still holds that popup. Destroy itself runs as before. A test should open popup A, start its close, open popup B within the 0.25 s window, and then check that `_instance` is still B after A is destroyed.